When a reward is granted after gameplay, whether a single draft pick, mystery box or consumable, or a batch of them from user progression, the item is put into the player's in-memory inventory before the save runs. If that save fails, the item stays in memory anyway. The player then sees and can use rewards that were never persisted, and they disappear or cause mismatches later. When a save fails, the in-memory inventory should go back to what it was before the reward was added. The completion handling should still run exactly as it does today.

Right now the reward grant paths in GameplayManager all work the same way. For a draft pick, a mystery box or a consumable, the code adds the item to the matching list in UserData (DraftPicksOwned, MysteryBoxesOwned or ConsumablesOwned). It then calls the matching Save method on StorageManager and passes RewardsSaveComplete or UserProgressionRewardSaveComplete straight in as the callback. The progression path adds the same object iRewardQuantityToSaveForType times in a loop before saving. Nothing on the failure side touches those lists, so a failed save leaves the in-memory inventory ahead of what is stored.

The cause is simply the order of operations: add first, save second, and nothing undone if the save fails. The save callbacks look like they take a bool for success, because the existing completion handlers are passed directly to them, so I will call them with that value. I want to keep the optimistic add. The save methods probably serialize the current UserData lists, so the item has to be in the list when the save runs. Building a copy and swapping it in on success would mean changing StorageManager, and that is outside this file. Undoing the add on failure is the smallest fix and keeps the save API as it is.

So each save call gets an inline lambda instead of the bare method group. The lambda checks bSaved. On failure it removes the item it just added, and then it forwards bSaved to the same completion handler as before, so the existing success and failure UI and flow stay unchanged. For the progression path the lambda removes the item iRewardQuantityToSaveForType times, once for each time it was added. I will use a separate loop variable j so it is clearly apart from the adding loop's i. The local variables draftPick, mysteryBox, consumable and the quantity are captured by the closure. They are not reassigned after the save call as far as these branches go, but that is worth a glance.

On edge cases: List.Remove takes out the first matching element, not necessarily the one just appended. That is fine if the owned items are plain values, or if any matching entry is interchangeable, but if they are reference types with identity meaning, I should check how the types compare for equality. If some other code adds or removes the same kind of item between the add and a failed save callback, the rollback could remove a different but equal entry. That seems unlikely in this flow, but the order should be kept in mind. If the quantity is zero or less, both loops do nothing, which matches.

The reward types in the gaps between these hunks, probably currency or other kinds, may have the same add-then-save pattern. I should look at them to see whether they need a similar rollback or update a counter in a different way. The completion handlers themselves do not change.

A test should set up a storage stub whose save reports failure. For each of the three item types, in both the single-reward and the progression path, it should check that the owned list's count is back to its starting value and that the completion handler was still called with false. A second case with a succeeding save should check that the items stay, at the expected count for quantities above one.